When the scanner writes a barcode result file next to a scanned page, the barcode sync step does not fill any fields in the current document. It reads that file as if it were a document info file with named fields, but the scanner's file is a list of pages, each with the barcodes read from it. As a result, barcode fields such as an invoice number stay empty after scanning. The barcodes that were read should go into the document's barcode fields in field order, while OCR fields are left alone. The document should report a change only when a field actually got a value.

Right now SynsBarcodeXmlToDcument loads the file into an XmlTypeDocument. It then walks that document's Fields and copies each non-empty Content into the current document's field with the same FieldName. The scanner does not write that shape. It writes barcode result pages, each holding barcode results that carry a BarcodeType and a BarcodeString, with no field names at all. The name lookup therefore never matches, isSyns stays false, and nothing is filled.

There are no names to match on, so I read the file with BarcodeResultPages from BarcodeScanCore. I collect every non-empty BarcodeString, pages in order and results in order within each page. Then I walk doc.Fields by index and skip any field whose BarcodeType is not Field.FieldBarcodeType.BARCODE. Each barcode field gets the next barcode. The loop stops when either the fields or the barcodes run out. Extra barcodes are dropped, and barcode fields left over stay as they are. Putting values in by position rather than by some guessed mapping follows the field order the document type already defines.

The early returns stay in place: a failed load still returns false. A file with an empty page produces no barcodes, so the method returns false and writes nothing. Results with an empty string are skipped so they do not use up a field. The save path under if (isSyns) is unchanged, and it should still write the document info file. The test should use the default document type, where Invoice No is the barcode field and Amount is an OCR field. It should check three things. An empty result file returns false. A file with one CODE_128 result fills Invoice No and leaves Amount as "". Reloading the saved document info file shows the same value.